Several movement actions (following a held touch, walking to a target point, moving along a direction, following a phalanx point) each keep their own copy of the same run-time bookkeeping. Each records when it last updated, starts that clock when the action starts, and restarts it whenever the action becomes active again, so time spent inactive does not count as movement. Because this logic is repeated in every class, it is easy for one copy to drift from the others. I want it defined once and shared, with every action's behaviour unchanged.

Right now ActionMoveTarget, ActionMove and ActionFollowPhalanx each declare a private float _last. Each overrides Start to call base.Start() and then OnActive(true), and each overrides OnActive to set _last = owner.runTime.time. ActionMoveJoystick has the same field and an OnActive that does the same thing, and its Start probably follows the same pattern. ActionMove is the only one that does more in Start: after resetting the clock it computes _timeOver as _last + _time when _time is greater than 0, and float.MaxValue otherwise. It also carries the only comment explaining the intent, that time away does not count as moving.

I'll add an intermediate class, ActionTimed, deriving from ActionBase. It owns a protected _last, a Start that calls base.Start() and then OnActive(true), and an OnActive that sets _last from owner.runTime.time. I'll take ActionMoveJoystick's existing Start and OnActive as that shared body, since they already do the job, and have all four actions derive from ActionTimed. The intent from ActionMove's comment moves into ActionTimed's summary, so it covers every subclass. I'm choosing a base class over a helper method each action would call, because the duplicated parts are themselves virtual overrides. Inheritance removes them outright, and a new timed action can't forget to reset the clock on reactivation.

The ordering in ActionMove matters. Its Start keeps the override but drops its own OnActive(true) call and relies on base.Start() having already set _last. That line has to stay before the _timeOver calculation, or the end time would come from a stale value. OnActive still ignores its isActive argument, so deactivating resets _last too, exactly as before. I'm only moving that behaviour, not changing it. ActionMoveTarget sets owner in its constructor, while the others presumably get it elsewhere. Since the base Start reads owner.runTime, each action still needs owner set by the time Start runs, as it does today.

A test should pin down three things. Movement after a pause covers only the time spent active. ActionMove with a positive time ends at start time plus that duration, and with a non-positive time never ends on its own. Each of the four actions resets its clock at Start. Any other action that copies this pattern should probably get a look to see whether it should derive from the new class too.